The `Set` method on the posing component names its first parameter with a verbatim `@set` prefix. `set` is only a contextual keyword in C# and needs no escaping here, so the prefix is clutter. It should read as plain `set`, with behaviour unchanged.

`Set` takes four sequences: bones posed at a local rotation, rotation offsets on top of what the Animator wrote, position offsets, and bones placed at a local position. It clears and refills the backing lists `_set`, `_turns` and `_placed` from them. The first parameter is written `@set` and used the same way in `_set.AddRange(@set)`. The `@` escape is only needed for reserved keywords. `set` is contextual, meaningful only inside property accessors, so as a method parameter it compiles without the prefix. The prefix just looks odd and hints at a problem that isn't there.

I'm renaming it in both places to plain `set`. I considered a more descriptive name such as `posed`, but the XML doc and the sibling parameters (`turned`, `moved`, `placed`) already make the intent clear. A different identifier would also break any caller using named arguments. Named-argument callers are unaffected here, because `@set` and `set` are the same identifier to the compiler. Nothing else should need editing, and behaviour is identical, so no new test is warranted beyond existing ones still passing.